In one SQLiDAMsg message class, the field metadata describes `id` (3355) and `systemDbFlags` (2503546) as 32-bit unsigned integers. The message carries them as 64-bit unsigned values. Any code that serializes, deserializes or reflects over the message from these descriptors therefore works with the wrong width, which risks truncation or cast failures when values are set. Both the per-field lookup and the full field list should report the types the message actually uses, so that the metadata agrees with the data.

The class exposes field metadata in two places. One is a lookup keyed by field id, which branches on a bucket number: `id` sits under case 5, and `systemDbFlags` and `reservedOption1` sit under case 6. The other is `getAllFields`, which builds the whole list. Both currently describe `id` and `systemDbFlags` as `PrimitiveType.UInt32`. The values these fields hold are 64-bit unsigned, so the descriptor is too narrow. A consumer that trusts it would probably box or read a uint where a ulong is expected. That fails on unboxing, or it quietly cuts off high bits.

The fix is to describe both fields as `PrimitiveType.UInt64`, and to do it in both methods so they cannot drift apart. I am not changing the field ids, the names, or the two trailing false flags. The other descriptors in this class, such as `reservedOption4` as Int32, `maxSize` as Int64 and the reserved strings, look consistent already, so I leave them alone. The same effort is correcting descriptors in sibling message classes as well, such as `jobId` and `instanceId` elsewhere. I still need to confirm that this class's backing properties and its `setFieldValue` really unbox to ulong for these two ids. If they don't, the metadata would then be wrong in the other direction.

A test should check two things. First, that the per-id lookup for 3355 and 2503546 returns UInt64. Second, that `getAllFields` contains the same entries with the same types. A round-trip through the serializer with a value above the uint range would show that nothing is truncated and no cast exception is thrown.